The player library no longer builds against the reworked device and audio layer. That layer now reports results as plain integer codes rather than the library's ResultCode values. Its name and device-list getters hand values back through output parameters instead of by-reference ones. The check for whether a device belongs to us has moved onto the device controller.

The library's LED-switch and device-selection paths need to follow these contracts. They should keep behaving as before: refuse other vendors' devices, match microphone or speaker names exactly, and light or unlight the right device.

Today the request path refuses any name for which AudioUtilities.IsCompanyDevice is false and returns Error_NotAvailable. The LED-switch path compares SetLEDSwitchCondition's return directly against ResultCode.NoError. It fills devList through controller.GetDeviceList(ref devList). It reads each device's name with GetMicrophone or GetSpeaker(ref tmpName) into a ResultCode. None of that compiles once the device layer returns int and uses out parameters.

I'll follow the new contracts at each call site. The ownership check becomes DeviceController.IsMinozaAudio, keeping the same false-means-refuse test. The getters switch from ref to out. Every returned code is cast to ResultCode before it is compared or stored in res. Sibling code in this library is getting the same treatment: GetMicSense, SetMicSense, SetLEDControlMode, and the GetMicrophone lookup in GetTargetDevice. Casting at the boundary keeps all of that consistent.

The other option is to change the library's variables and comparisons to int. That would spread raw integers through code that reasons in ResultCode names, so I'm not doing it. The cast only holds if the layer's integer codes line up with the ResultCode enum values, and I still need to confirm that. If NoError or SUCCESS map to different numbers, the LED and matching checks would silently change meaning.

There are two edge cases with out. GetDeviceList must now assign devList itself. The existing comment says the list ends up empty when no controller instance is available, so no device matches; I need to check that the else branch still leaves devList assigned. tmpName is now always overwritten by the callee, but the code still checks res before trusting the name.

The unconditional SetLEDSwitchCondition(None) on the old device ignores its return, so it needs no cast. Other call sites across the library also need the same conversion, including COM release calls that are moving to a common helper, so a full build is the real check.

Tests should pin down four things. A non-company device name still yields Error_NotAvailable before anything is queued. An empty DeviceName turns the lit device off and clears it only when the switch succeeds. A microphone or speaker name must match exactly to select a device. A non-NoError integer from the device keeps the LED state unchanged.